The test scene assembled by the Run harness is missing pieces that the real game has. The level pieces it builds lack the component that resets their trigger children when a piece is recycled. The HUD also lacks the boost-hook item and its mission prompt. Because of this, runs that recycle pieces behind the car, chain new ones ahead, shift the world back to the origin, or turn at a corner either fail or do not match the game. The harness needs both of these in place so that new level and corner-turn tests can use it.

Right now Run builds each piece with anchors, a Triggers node and the LevelEnter box, and it never adds SceneReset, the component that probably restores those triggers and bonuses when a piece is reused. The new level test expects recycled pieces to come back with their two Bonus objects under Sector/MySector, so I add SceneReset to each piece and point its Triggers field at the triggers transform I already have. The HUD side creates the eight buttons and the counters. Nothing in it creates a BoostHook, and the game code probably looks for one during a run and would stall or throw without it.

For BoostHook I want to reuse HudButton and not write a second helper. The two nodes it needs, boostItemIcon and boostMsn, are the same kind of layered, collidered, textured HUD object. So HudButton should return the GameObject it makes, and the existing loop will simply ignore the value. I place the item icon at x = 1000 so it stays out of the way of the real buttons during tap tests. The mission node goes at x = 2. ItemsMat gets a single Unlit/Texture material, which is enough to satisfy whatever indexing it does. I pin minTimeToAppear and maxTimeToAppear both to 1 so its timing is deterministic. I'm also keeping a public boost field on Run so tests can reach the hook.

The tests need to pin down a few things. The piece positions should be 0 and 100 at first and then 100 and 200 after the car passes z > 115, and once the world reset pulls the car back below 50 they should return to 0 and 100, with each piece's bonuses restored. A corner run should emit "PCornerTurn left" and re-parent the chosen branch to the level at the origin. The other branch should be detached with a null parent, and the health points should stay at 3.